Under Mono, opening the new loan-account or loan-application form from the menu immediately pops up "Account Type is Blank,Continue ?" before the user has typed anything. The form should open silently, and the question should appear once, only when the user actually leaves the blank field.

Today showPermitted checks permission, then calls Show, restores the window if it is minimized, and calls Activate. Under Mono the control that Load focuses already holds focus when the MDI child appears. Showing and activating the child then fire its validation as if the user had tabbed away, so the blank-account-type question appears on open. I don't want to touch each form's Validating handler. Instead, in the base form I turn off CausesValidation on the focused chain while the form is being shown, and turn it back on afterwards. That chain is ActiveControl, then down through any nested ContainerControl's ActiveControl. OnLoad runs inside Show, so it can record those controls into a list that exists only during showPermitted. A null list means some other entry point, such as the modal path, and there OnLoad leaves everything alone. Controls that already have CausesValidation off are skipped, so restoring cannot switch on validation someone had disabled on purpose.

A test should open both the new loan-account and the new loan-application menu items and assert that no dialog appears. It should then move focus to another control (the first child of partyNo1) and assert that the question appears exactly once.